The value decoded from the upper four bits of data byte B comes out wrong for most raw inputs. Any byte with bit 0x10 set reads as 1, so 0x30, 0x50, 0x70 and others are misreported. Many other nibbles also collapse onto the wrong result, and result 14 can never appear. Each upper-nibble value should map to its own intended result, and the lower four bits should not matter, so the app shows the real reported value instead of a misleading one.

The getter first checks IsBit4Set and returns string 15434 when it is clear. Otherwise it walks an if/else chain. Each branch tests dataByteB against a constant with "& mask != 0", which only asks whether any bit of the mask is set. So the first branch that shares any bit wins. Anything with bit 0x10 set returns 1. 0x20 catches 0x60, 0xA0, 0xE0 and so on. By the time the chain reaches the later constants, they almost never match alone. On top of that, 0xD0 is tested twice, so the branch meant to yield 14 is unreachable. The chain was clearly meant to compare the whole upper nibble for equality.

I'll keep the chain and its order, but make every branch mask with 0xF0 and compare for equality. The repeated 0xD0 test becomes 0x70, which is the only nonzero nibble with no branch of its own and the one that should yield 14. I considered replacing the chain with a shift by four, but the mapping is not linear: 0x80 gives 7 and 0x70 gives 14. A plain shift would change those meanings. A lookup table would work too, but equality tests keep the intended mapping readable next to the old structure, and the change stays small.

Edge cases: an upper nibble of zero matches nothing and still returns "0". The lower nibble is now ignored because of the 0xF0 mask. The IsBit4Set path is unchanged. A test should cover all sixteen upper-nibble values, each paired with several lower-nibble values, and check the expected result string, including 0x70 giving 14 and 0xF0 giving 15. It should also confirm the IsBit4Set-false path still returns the string-table text.